The tool's cleanup paths copy the property-container field into a throwaway local before null-checking, closing and clearing it. This indirection adds noise without purpose. I want the field used directly, behaviour unchanged, matching the same tidy-up in sibling UI classes.

Today both the exit path and OnCleanup read m_propertyContainer into a local IPropertyContainer, test it for null, call CloseTool on it, then set the field to null. The local adds nothing. The field is only cleared after CloseTool returns, in either form, so the once-only close that the comments describe comes from the null assignment, not from the copy. I'll test and call through the field directly and keep the clear right after CloseTool. A second OnCleanup after the exit path still finds null and skips the close, and Exit and the dynamics handling stay where they are.

The sibling classes get the same change. The event raisers there get their unclear value0/value1 parameters renamed to sender and e, but keep their delegate copies. A test should confirm CloseTool is called exactly once when exit is followed by cleanup, and that cleanup with no container does nothing.